Calling WindowAnimator.FlashWindow can throw where FlashWindowEx is not available. Every caller then has to wrap the call in its own exception handling just to raise a window. The helper should fail quietly instead, reporting false when the window could not be flashed, so callers can call it directly.

FlashWindow fills in a flash-info structure with flashCount and a timeout of 0, then returns whatever FlashWindowEx returns. If that entry point or its DLL cannot be resolved, the P/Invoke throws EntryPointNotFoundException or DllNotFoundException straight out of the helper. The wizard's HIST_EVENT handler already catches exactly those two and ignores them, so the window is brought to front without flashing. That knowledge belongs in the helper, not in each caller. Any other callers of FlashWindow probably need the same check.

I'll put a try around the FlashWindowEx call with a filtered catch for only those two exception types, and return false from it. The method already returns bool, so false fits as "not flashed". I'll say so in the doc comment. I won't catch every Exception, because that would hide real faults. Then the wizard's try/catch can go, leaving BringToFront followed by a plain call. A test should pin down that a missing entry point gives false and does not throw.